The error report window's four count properties (critical errors, serious warnings, warnings, information) are int properties registered with a null default. Reading any of them before it has been set fails, so the window depends on its constructor order to work at all. The counts should simply start at zero, so the window is robust whenever they are read, including by bindings.

Right now CriticalErrorCountProperty, SeriousWarningCountProperty, WarningCountProperty and InformationCountProperty are all typed int but registered with PropertyMetadata(null). The summary comment admits the hazard: each count must be set before it is read, and only the call to UpdateErrorCounts in the constructor makes that true. Any read before that, such as a XAML binding evaluated during InitializeComponent or a later refactor that moves the update, would unbox null to int and throw. WPF may also reject a null default for a value-typed property at registration. The proper fix is to give each property a default of 0, which matches its declared type and is the right meaning of "no reports yet". I could make the properties nullable or guard every getter, but that spreads the problem to every reader and still leaves bad metadata. Correcting the default fixes it at the source.

UpdateErrorCounts still sets the real values in the constructor. The summary comment should just say that, without the must-set-first warning. ErrorListItem.IsSelected had the same flaw with a bool and a null default, and it already gets false the same way. A test should create the window, or read each property on a fresh instance before any update, and check that it returns 0 without throwing. It should also check that IsSelected starts false.